If a bundle download fails (for example because the server is down), the floating downloader panel gives the player no way to try again. It should show the error and offer a retry button. Pressing it once the server is back should download the bundle and start the level.

Right now the scene builder only creates the floatingDownloader_Panel_Controller panel and drops its return value. Nothing else gets set up on it, so the retryDownloadButton object has no panel behaviour of its own, and its inner button does nothing. I want the retry button to act as a stand-alone panel that shows up when a file fails. So I keep the panel reference, add a UI_standAlonePanel_Controller to retryDownloadButton, and build its Content/Frame child (with a CanvasGroup) and a Retry_Button. The Retry_Button's onClick gets wired to floating.RetryDownloadCurrentBundle. Wiring it in the scene builder, rather than hand-adding listeners inside the controller, keeps the setup in the same place as the other panels. errorText should start hidden, and the failure path presumably turns it on. I still need to check that this path also hides the title, because the test expects that.

The test stops the server before confirming the download. It then waits for the retry panel's animationsController to load, and checks that the floating panel is loaded, errorText is active and title is not. Next it restarts the server on the same port, presses the retry button, and expects Level_1 to load. The earlier part of the test also now deactivates the StartGamePanel first.